The NCover coverage launcher code is hard to follow because several local variables have names that say nothing about what they hold. One is called `s`, one reads like a text file path (`_64PathTextFile`) but holds the 64-bit console executable path, and the registry key opened under the profiler's CLSID subkey has a name unrelated to CLSID. Anyone maintaining the argument-building or profiler-registration logic has to decode these names first. I want the locals renamed so each name says what it holds. Behaviour, the generated command-line arguments and the registry writes must stay exactly as they are.

When the process is not 32-bit and the NCover.Console.exe path under InstallDir contains " (x86)", the code builds a path with that segment stripped and uses it if the file exists. Otherwise it writes an INFO note that the 64-bit Enterprise Edition is needed. The local holding that candidate, `_64PathTextFile`, suggests a text file, which is misleading, so I'll call it `filePath64` to match the `filePath` it may replace. Further down, `s` holds the assembly-constraining argument: " //ias" with dots escaped as "[.]" from version 3.0.6, " //a" from 1.5. It is appended only if its length is within MAX_ARGS_ASSEMBLIES_SIZE (1500 before 2.0, otherwise 10000). If it is too long, an INFO note is written instead. Renaming `s` to `assembliesArgument` makes the length check readable. In the profiler registration, the key created as the "CLSID" subkey of the ProgID, and given profilerCLSID as its default value, is named `devClId`. `clsid` is plainer.

I'm keeping this to pure renames. I'm not restructuring the version checks or pulling the argument building into a helper, because that would widen the review and risk changing the exact argument strings NCover receives. Each local is only used inside its own block, so there are no clashes with other names in scope. `filePath64` is new to its scope, and `clsid` doesn't shadow profilerCLSID. The same pass on related files renames the NCoverExplorer registry key local to `gnosoKey` and the `Send` parameter to `hWnd`. Both are in the same spirit and equally behaviour-neutral.

Nothing else needs to change, since none of these names leave their methods. A test should pin down the generated startInfo.Arguments for versions below 1.5, in the 1.5–3.0.6 range and at 3.0.6 and above, including the over-limit case. It should also check that the 64-bit path substitution and the CLSID default value are unchanged.